Opening a task whose lesson is missing breaks it. Startup can hit a null reference in the auto-test check, and the lesson-scene fallback logs a warning but leaves the task with no lesson. Area background images also fail to show when an old container reference is still held. Tasks should recover and display correctly.

In the awake path, the auto-test condition reads lesson.isSystem as soon as screenType is ScreenType.task. If lesson is null, that throws before the other checks run. Adding a lesson != null test ahead of it is the smallest guard. Further down, when CurrentTask.lesson is null, the code warns and then assigns CyvibexController._LessonScene.lesson to a new local named lesson that nothing reads, so the task never gets its lesson. Assigning it to CurrentTask.lesson is the clear intent. Even so, _LessonScene.lesson could itself be null, so later uses of CurrentTask.lesson still need a look.

In the area background loop, a new AreaImagesContainer is created only while areaImagesContainerTransform is null. A reference left over from an earlier setup therefore blocks a fresh container from being built. I am dropping the null test so that a container is created whenever an area has a background file. That means every such area now creates its own container, and the field ends up holding the last one. I need to check how the earlier containers are parented and cleaned up. A test should open a task without a lesson, and rebuild areas that have background images.